The device-type handler in the settings grid still writes to some rows through bare numbers: the row that holds the device type and the row that is cleared for SN001 devices. Elsewhere in the project the same rows are reached through named row indices, so any change to the row layout would make this code quietly write into the wrong row. The collation ("COLLATION_RADIO") button created for PL3 and R4ML devices also takes its selected colour from a different button cell, not from itself. I want the handler to address these rows by name and each button to keep its own colour when selected.

When an item is picked in the device-type combo, this handler rebuilds the column for SN001, PL3 or R4ML. Most rows are reached through fields such as m_iRowIODelay, m_iRowTempOffset and m_iRowOperation. The device type itself, though, goes into row 9 as a literal in all three branches, and the SN001 branch clears row 6 as a literal. Both rows already have names elsewhere: m_iRowServiceType for the device type and m_iRowDeviceAddress for the row being cleared. The initial grid setup and the parallel per-type routine in another file write these rows by number too, so I am fixing all of those sites together. Otherwise some code would follow the names and some would stay pinned to old numbers.

I am swapping each literal for its name rather than adding a comment next to the number. The reason is that the layout is defined by those fields. If the device-type row ever moves, a literal 9 keeps overwriting whatever row now sits at 9, and nothing would flag it. The comment above the SN001 clear calls that row the pulse count setting button, while its field name says device address. I will check which row m_iRowDeviceAddress really points to before trusting that comment.

The reverse mistake also exists. In other files, row fields are borrowed for values that are not rows at all. m_iRowBitInputAddress stands in for 14 in the font-setting table, m_iRowOperation for 11, m_iRowIndividualSet for 10, and m_iRowBitOutputAddress serves as the frequency-group combo's SelectedIndex. Those values only match because the row numbers happen to be equal. Reordering the rows would change the font sizes or push the combo index out of its item range. Those go back to plain numbers. So a row field should mean a row, and only a row. A comment that points at "Lines 124 and 125" gets the same treatment: I reword it to say the end of the branch, since line numbers drift.

The colour bug is a copy-paste slip. In both the PL3 and R4ML branches, dgvButtonCellTemp3 takes its SelectionBackColor from dgvButtonCellTemp2.Style.BackColor. That is a different cell, which may hold a different colour or may not have been set up in this pass. The intended pattern, used for the other buttons, is for a button to take its selection colour from its own back colour. Both occurrences need the same fix.

A test should select each device type in turn and check that the cell at m_iRowServiceType holds the chosen string. For SN001 it should also check that the m_iRowDeviceAddress cell is empty. For PL3 and R4ML, the row 2 collation button's selection back colour should equal its back colour. After the grid initialises, the font table should produce the same sizes as before, and every frequency-group combo should start at index 15.